The Android games screen no longer builds against the shared core library, whose models and data namespaces have been renamed. The screen should compile and keep its swipe-to-pick behaviour on game cards. It should also drop leftover ad-display state that nothing reads any more.

This fragment imports the data and models namespaces from the old core assembly name. The project is moving those types to JallaTra.Core, so the two using directives have to follow, as they do in the other files. It also keeps a private ShowSharpsideAdsObject field, mShowAds. Nothing I'm touching reads or writes it, so I'll drop it. Before deleting it I still need to search the whole class for any use. I'll also check whether the ShowSharpsideAdsObject type is still defined anywhere.

The swipe helper now sits in its own EBTouchHelper namespace next to ISwipeCallback. That namespace has a class with the same name, so a bare EBTouchHelper in the RecyclerView setup is ambiguous. I'll spell it out as EBTouchHelper.EBTouchHelper rather than add a using alias. The constructor arguments, the swipeCallback assignment and the ItemTouchHelper attachment stay as they are. This class is assigned as swipeCallback, so it probably has to implement the relocated ISwipeCallback. That means its SwipeFinished signature needs a check. A build check should pin this down, along with a manual swipe in both directions to confirm the callback still fires.